Every data manager that reads an entity set from its XML file has to guard against a null item array itself, so the same "items or an empty array" fallback is copied into almost every read and write. Forgetting it in any new method means a null reference whenever the file is missing or has no rows. The managers for joined rows also each repeat the same sort logic and the same "find the stored row, copy the fields, update it, report not found" steps. Loading should always return a usable, possibly empty, set, and that shared behaviour should live in one place.

Right now the base class's `Load` returns whatever `XmlSerializer` produces, or a fresh `Activator.CreateInstance<TParent>()` when the file does not exist. In both cases `Items` can be null: with no file, and also when the file exists but contains no item elements. Because of that, `Select`, `SelectChildById` and `GetNewRecordId` each write `Load().Items ?? new TChild[0]`, and `Insert` and `Update` write `parent.Items ?? new TChild[0]`. The derived managers for form validations, user messages and people repeat the same guard with their own concrete array types.

The cleanest fix is to make `Load` promise a non-null `Items` and say so in its summary. I'll restructure it to create the instance first, replace it with the deserialized one when the file exists, and then set `parent.Items = parent.Items ?? new TChild[0]` before returning. `Insert` already assigns `parent.Items`, so the setter is available on `TParent`. I considered putting the fallback in the `Items` getter of the entity classes instead. That would mean editing every entity type, and it would change what gets serialized. A helper that callers must remember to use just moves the problem. Normalising at the single read point removes the need for the guard everywhere downstream, so I'll strip it from the base class and the derived managers.

One edge case needs care. The price-code and product-price managers override `Load` and build their sets differently. They now inherit the assumption that `Items` is non-null, so I need to check that those overrides never hand back a null array. The same goes for any other override in the project.

The second duplication is ordering. `Select` and the price-code manager's `Sort` both build a `DataEntitiesDataEntityComparer` and pick `OrderBy` or `OrderByDescending`. I'll pull that into one protected static method taking the rows, the field name and a descending flag. `Select` keeps its default of the ordinal sort expression and its case-insensitive check of the direction string. `Sort` maps `OrderByDirections.Descending` to the flag. LINQ's `OrderBy` is stable, so ties keep their input order, and I'll document that.

The third duplication is the `Update` override in the joined managers. Each one looks up the row by ID in another manager (`EmPriceHistories`, `EmProducts`), copies fields with `CopyFields`, calls `Update` there, and sets `Message` to null or to the not-found text. I'll add a protected generic method on the base class that takes the other `EmBase<TStoredParent, TStoredChild>` plus the child, constrained the same way as the base. I also need to confirm that `CopyFields` resolves with the stored child type as its target. The not-found test becomes `Equals(row, default(TStoredChild))`, which matches the old `== null` check for these reference types. The "Record {0} was not found." message moves into one private formatter that the base `Update` paths use too, so the wording can't drift.

Tests should cover several cases. `Load` with no file, and with a file that has an empty root, yields an empty `Items`. `Select`, `SelectChildById` and `GetNewRecordId` (expecting 1) work on an empty set. `Insert` into an empty file succeeds. Sorting ascending and descending on a field with ties preserves the original order of the equal rows. Updating a joined price-code or product-price row whose ID is missing returns 0 with the not-found message, and a successful update clears `Message` and writes the fields into the underlying set.